When the game is booted in the test host, only the loader and the bare map come up properly. The map scene is missing pieces that its scripts expect: the play bar's stars, the mission character's image and shadow, the download button at the end titles, and a portal template that is not a live object in the scene. The core hidden-object scene and the card screen are just empty roots. I want all three scenes built fully enough that their scripts run without exceptions, so tests can drive a first launch, a later launch, a level and the cards.

Right now the scene builders register the core game folder's scene as a camera plus bare `Scene` and `HiddenObjectGame` roots, and "cards" as a camera plus a bare `CardScreen`. Nothing is wired beneath them, so anything that reaches for a child, a prefab or a panel finds a blank. On the map, `BuildMap` adds a `BoxCollider` and a `Portal` onto whatever `portalPrefab` already is. That object sits live in the scene, so it probably gets counted as a real portal. I want a first-launch test that counts exactly 40 portals under `mapController.map` across both lands, and a stray template would throw that count off.

For the map, I make one object the thing that pan and zoom move. `mapController.Path` goes under `map.map`, the separate pan-and-zoom target is destroyed, and `mapPanAndZoom.map` points at `map.map`. Then the land paths, portals and segments all move together. The portal template is destroyed and rebuilt through `Host.BuildPrefab`, which gives it its collider and `Portal` outside the scene hierarchy. Several more screens need wiring. The level start screen gets its `LevelStartScreen` component, and its progress bar gets three `Star` children. The mission character's image and shadow are renamed "image" and "shadow", and the shadow gets a sprite. The `UpdateButton` under `EndTitles` gets the download-button behaviour. I could set these fields by hand in each test, but building them once where the scene is built keeps every test on the same scene.

I pull the core game and cards builders out into named methods, since the lambdas would otherwise grow large. In the core game, `Scene` needs a `ScenePlacement` and two limit markers in screen pixels, at 200 and 1700 and centred horizontally. Its mask texture is a private field, so I set it by reflection with a 64×64 texture. Changing `ScenePlacement` only to suit the host seems worse. The ingame element template becomes a built prefab, and the elements tutorial is hidden. The items panel, ring panel and level-end screen go onto a UI canvas. The items panel gets `MaxImages` and `MaxWords` of 5, and the panels get fixed positions in the bottom strip. The level-end screen uses its own `PopupEffect` instead of a separate object, and its bar gets three stars too. The ring effects need the same care: the tornado and the rock become prefabs, and the rocks get four drop points above the scene.

For cards, the screen lives on a screen-space canvas with a `GraphicRaycaster`, so a tap resolves to a card. The scroll view fills the screen, and the content is offset so the 800-pixel list is centred below the title. Card, hatch card, divider and shop entry are rebuilt as prefabs, so instantiating them never copies a scene object. A small sized-prefab helper with an `Image` as the hit face keeps that short. The hatcher's element and time labels each get a row parent. The shop and the two popups get a `PopupEffect` and start inactive.

One edge case is that each destroyed blank must be replaced before anything instantiates it. Another is that `Screen.width` and `Screen.height` in the host must be the real pixel values, or the placement will drift.

For tests, the first launch should reach the map with no logged exceptions, 40 portals, music playing, the daily reward screen active and a progress label of "1". A relaunch on the same folder should report that the starter pack is already in place and keep the stored coins. The test helper will need to hand back the boot folder and allow reusing it. The per-part progress properties on `ProgressController` are probably unused now and can become locals.